The game's start-up script brings up most singletons, but several pieces are never started. The welfare hub's pages and the operator activities the server sends are not kept. The plates and combat texts over characters do not appear. The simple network delay is never brought up. Crash reports always go to their default folder, and the settings file cannot change that. The game should start and stop these parts alongside the others. A report folder should be settable in the settings, with the default kept when none is given, so players and testers see these systems working.

Today Awake in GameMain reads settings.json into a Settings struct that has only host, port and language, sets Localize.language, and then calls Initialize on a fixed sequence of singletons. The teardown calls Uninitialize on the same managers in reverse order. Nothing reads a report folder. SimpleNetDelay, WelfareManager, HUDManager and HUDTextMonoBehaviour are never initialized, so the welfare data is not loaded, the GS2U_OperateAct_Exchange handler is not bound, and the HUD roots are never created under Common.Root.root.

I add a reportPath field to Settings and assign it to CrashReporter.reportPath only when it is non-empty. That way older settings files with no such key keep the reporter's default. I set it right after the language and before the managers start, so any crash during their startup is already written to the chosen folder. The summary comment on settingsFile should mention the new setting.

The four new Initialize calls go after GameSettingData. WelfareManager.NeedShowSevenDay reads server data through GameSettingData, so that manager has to be up first. The HUD managers parent their roots to Common.Root.root, which probably depends on the Root component added at the top of Awake. In the teardown they go in exact reverse, just before GameSettingData.Uninitialize, to keep the existing symmetry: HUDTextMonoBehaviour, then HUDManager, then WelfareManager, then SimpleNetDelay. This needs the HUD and Welfare namespaces imported. SimpleNetDelay's namespace still needs a look to confirm it resolves with the existing usings.

Tests should check a few things. A combat text stays put for its delay, then moves up and to the side for TopRight, and is destroyed after it moves. A character plate carries its name and health, is reused for the same code, and is gone after RemoveCharaMsg. Both checks rely on GameMain having started the HUD managers. A settings file without reportPath should still load, and one with it should set CrashReporter.reportPath.